The saved-battle resume test changes the global save path and never restores it. It also deletes its temporary folder only when every assertion passes, so a failure leaves files behind and can affect later tests. The test should always clean up after itself and restore the path.

Right now SavedBattleResumesWhereItStopped points GameData.SAVE_PATH at a new folder under the temp directory built from a Guid. The Directory.Delete call is the last statement, after the asserts. If any assertion or click throws, the folder stays on disk. In every case, even when the test passes, SAVE_PATH keeps the temp value, so later tests in the same process read and write saves in the wrong place.

I'll keep the original path in a local and switch to Directory.CreateTempSubdirectory, which creates the folder right away. I'll move the whole body into a static SaveAndResume helper and call it inside try/finally. The finally block deletes the folder recursively and puts the old path back. That runs on both success and failure, and it leaves the test's assertions unchanged. Splitting out the helper keeps the cleanup separate from the long body, which is easier to read than wrapping the body in place.